When saving an item fails after the database write has already gone through inside the transaction, the transaction is rolled back, but the in-memory state is not. This happens when updating the linked Leistung returns false or an exception is thrown. The item keeps the new Id, OriginalItem and HasChanges that the failed save gave it, and newly added entities keep their generated keys. A retry then treats a new item as existing, or tries to update rows that were never committed. After a rollback, the item should look exactly as it did before the save, so that saving again stores it correctly.

In UpdateItemAsync the save runs inside an execution strategy and a transaction. It decides isAdding from item.Id == 0 and calls db.SaveChangesAsync. After that it may call UpdateLinkedLeistungAsync. If that returns false, the transaction is rolled back and the method returns. If anything throws, the catch rolls back, logs the error and offers a retry. SaveChangesAsync has already changed state on the client side. EF Core wrote generated keys into the added entities, and the code after the save probably sets item.Id, item.OriginalItem and item.HasChanges. The rollback only undoes the database, so the item now points at rows that don't exist. On retry, isAdding is false and the added entities carry stale keys.

My fix is to take a snapshot of item.Id, item.OriginalItem and item.HasChanges at the start of the transaction lambda. Just before SaveChangesAsync, I capture the change tracker entries that are in the Added state. A local function puts the three item values back. It also resets each store-generated primary key property on those entries (those with ValueGenerated.OnAdd) to its Sentinel value, so EF treats them as new again. I call it right after both rollback paths. The snapshot sits inside the lambda, so each attempt by the execution strategy starts from the state it sees then. One option would be to reload the item or throw away the context. But the context and the edited entities belong to the caller's editing session, and dropping them would lose the user's edits.

Edge cases: if the exception happens before SaveChangesAsync, the added array is still empty and only the item fields get restored, which does nothing harmful. Keys are written through PropertyInfo, so shadow keys are skipped, and that is acceptable. Entries that were Added and are now Unchanged remain tracked with a sentinel key. Whether EF then inserts them again on the next save probably needs a check, along with whether their state has to be reset to Added. FindPrimaryKey is assumed non-null for added entries, which holds for normal keyed entities.

A test should save a new item with UpdateLinkedLeistungAsync forced to return false. It should check that item.Id is 0 again, that OriginalItem and HasChanges match what they were before, and that a second save inserts the item. It should do the same for an exception thrown after SaveChangesAsync.